The count of treasure boxes the player holds can stop matching the slots that actually hold a box. Init sets it from saved data, and the add and remove paths bump it up or down. Any path that writes a slot without going through those two, or removes a slot twice, leaves the count wrong. The UI and the "slots full" logic then act on a bad number. The held-box count should always reflect the non-empty slots in m_treasureBoxs, without separate bookkeeping that can drift.

Right now hasTreasureBoxNum is a public static int with three writers. Init resets it to zero and counts the non-NULL grades it loads from PlayerPrefs. The pickup path increments it after SetMyTreasureBox fills an empty slot. ReduceMyTreasureBox decrements it after setting the slot to NULL. The counter is only correct if every slot mutation goes through one of those paths exactly once. Two cases break that. If ReduceMyTreasureBox runs on an index that is already empty, the count drops even though no slot changed. And any direct call to SetMyTreasureBox bypasses the counter entirely. Because the field is public and writable, anything elsewhere could also assign it.

I could guard each mutation, for example by checking the old grade before decrementing, but that still leaves the count as a separate copy of state. Since m_treasureBoxs holds only MaxTreasureBoxNum entries, recomputing on read costs almost nothing. So I'll turn hasTreasureBoxNum into a read-only property that counts the slots whose grade is not TreasureBoxGrade.NULL. The increment, the decrement and the Init reset all go away. This matches the other cleanup in this area, where state is read from one source rather than kept in parallel, such as GetCurrentSceneTreasureBoxs and dropping list_TreasureBoxs. Callers that only read the name keep compiling. Any caller that assigns to it will fail to build, so I still need to search for writers.

The OnChangeTreasureBoxNum event still fires from the same places. Handlers that read the count will now get the value computed from the slots. A test should load a few grades through Init and check the count. It should add a box into a free slot, and remove the same index twice, checking the count goes down only once. It should also confirm that a direct SetMyTreasureBox call is reflected in the count.